Item durations in the mall recommendation lists, and in other reward displays, are forced into an int before they reach the shared item info. Any duration above int.MaxValue wraps around, so the item shows a wrong, possibly negative, remaining time. Long durations from item data should reach the item display unchanged, so long-lasting and permanent-style items show their real time.

Each of the four places that build the female and male recommendation lists creates a CommonItemInfo and sets LeftTime to (int)item.duration. That is an unchecked narrowing, and the comment above the first site already says values above int.MaxValue wrap. The same pattern shows up in GBPersonRewardLevelElem with (int)list[index].ItemDuration, and ActivityElem7DaysTarget casts data.ItemCount to int for Count. Clamping at every call site would only hide the loss of range and scatter the same guard around the project. I would rather widen the fields on CommonItemInfo, probably to long, so the durations convert implicitly and the casts can go. ActivityElem7DaysTarget already assigns data.ItemDuration without a cast, so that source is probably already int and widens for free. Count changes the same way so its cast can go too.

Widening a shared field means every reader of LeftTime and Count still needs a look. Countdown formatting, comparisons and any arithmetic that stores the result back into an int could now fail to compile or narrow again quietly. The comment about wrapping above the first recommendation site will be stale and should be reworded. A test should build an item whose duration is larger than int.MaxValue and check that LeftTime holds exactly that value, with ordinary small durations unchanged. It should also check that zero and negative values behave as before.